The new About box shows licence terms, but when no licence is present it still lists terms for a licensed product, such as educational or commercial wording. It should list only what applies. Also, when automatic deactivation fails and the manual request itself cannot be built, the failure escapes instead of being logged. Deactivation should then end quietly, without an empty dialog.

The method that builds the licence terms list has an if branch that adds the free community wording, and a plain else that adds educational or other licensed wording. An unlicensed state therefore falls into that else and gets terms it does not have. This list probably feeds LicenseTermsDescription, which the About box displays. I am turning the else into else if (this.IsLicencsed), keeping the property's odd spelling, so an unlicensed state adds nothing from that branch. A test should check that this state has no educational or licensed-use lines, and that licensed states list the same lines as before.

In the deactivation catch block, deactivateRequest.ToCompressedBase64() runs inside the try that writes DeactivationRequest.txt, and then runs again, unguarded, to build ManualDeactivationForm. If building the request fails, the second call throws out of the catch handler. I will compute the text once into requestText, use it for both the file and the dialog, and show the dialog only when it is not null. A failed write alone still shows the dialog. A test should make the request build fail and check that the error is traced, no dialog opens and nothing escapes.